Several local variables and parameters in the analytics processor have cryptic, abbreviated or misspelled names, such as dd, prest and cdat. Related UI code has the same problem with names like hWndMained and ires. These names make the code harder to read and review. They should be replaced with descriptive names, and behavior must stay exactly the same.

In the analytics processor, three names read badly. The preset model built for an external preset file and passed to CyviviaModule.Config.AddPreset is called dd. The active preset read from CyviviaModule.Config.ActivePreset and fed to GetPresetType and GetPresetOrientation is called prest, which looks like a typo. The ConvertData parameter of RunAnalytics is cdat. I'll rename them to presetModel, activePreset and convertData. Every reference sits inside its own method, so each rename only has to be applied consistently within that scope. RunAnalytics is private, so renaming its parameter probably can't affect callers.

The same cleanup fits the dialog-showing UI code, where hWndMained holds the dialog's window handle and becomes dialogHandle. In ConfigWizardPresenter.Start, ires becomes serviceResources. Start is public, so I still need to check whether any caller passes that argument by name. I'm deliberately leaving the CyviviaModule parameter in Start alone to keep this scoped to the obviously bad names. Nothing about locking, the SaveConfig re-entry or the orientation mapping changes, and the existing comments stay accurate. No new test is warranted. A build plus the existing tests should confirm the renames left no dangling references.